In the Skyrc driver, the code that builds the label for an incoming data package keeps the text in a local called `channelName`. That name is misleading. The value has nothing to do with a channel. It is the dataset name: battery type, then mode, then cell count, for example "Lipo - Balance Charge (4S)". It ends up in `DatasetName[0]`. Readers may assume it selects or names a channel. Please give the local a name that matches what it holds, in line with similar naming clean-ups elsewhere in the drivers. The produced labels must stay exactly the same.

The method reads the range byte at index 36 and the cells and mode bytes at indexes 37 and 38 of `dataPackage.DataBinary`. It then assembles a human-readable string. A switch on range gives the base text: "Lipo", "LiIon", "LiFe", "NiCD", "NiMH" or "Pb". Anything unlisted becomes "UNKNOWN " plus the decimal value. Depending on the battery family, one of three nested switches on mode appends a suffix such as " - Charge", " - RE-PEAK" or " - UNKNOWN - " plus the mode. If cells is greater than zero, " (nS)" is appended. The finished string is stored in `DatasetName[0]`.

The problem is naming only. The local is called `channelName`, yet it never names a channel. It is the dataset label, and its only use is the assignment to `DatasetName[0]`. In a driver code base where channels are a real concept, the mismatch invites wrong assumptions. Someone could think the string is matched against channel definitions, or that changing it affects channel routing. Renaming the local to `datasetName` makes the destination obvious at every `+=` site.

I considered dropping the local and writing straight into `DatasetName[0]` at each step. That would leave partially built strings in the array while the switches run. It would also scatter array indexing across about twenty assignments. Keeping a local and assigning once at the end is clearer, so I keep that structure and change only the identifier. C# is case-sensitive, so the local `datasetName` does not collide with the member `DatasetName`. The pairing even reads naturally at the final assignment.

Nothing else should need to change. The rename is confined to this method, and the local cannot be referenced from outside it. I still need to check the lines between the range switch and the first mode switch for any remaining use of `channelName`. The compiler will flag a missed one anyway. The string literals, the case values and the `cells > 0` condition must stay exactly as they are, so every label the driver emits is byte-for-byte identical.

A test should pin down the output, not the name. It should feed packages with known range, mode and cells bytes and assert the resulting `DatasetName[0]`. Range 0 with the balance-charge mode and 4 cells should give "Lipo - Balance Charge (4S)". An unlisted range should start with "UNKNOWN " and its decimal value, and zero cells should produce no " (…S)" suffix. Running such a test before and after the rename confirms the behaviour is unchanged.